When adding an invoice line fails, for example because one of the tax or amount boxes was cleared or holds non-numeric text, the error shows but every entry field is wiped anyway, so the whole line must be typed again. When saving the invoice hits a database error, the entered lines are discarded too. Both failures should keep the user's work in place so they can correct it and retry.

In the ADD handler, the line total comes from double.Parse on the four amount boxes. A bad value throws into the catch, which shows the message. Execution then falls through to the field resets after the try/catch, clearing the combos and boxes even though no row was added. Resetting unconditionally is the wrong default for a failure. I only want to skip the resets when the row never made it into the table, so the catch checks dr.RowState and returns when it is still Detached. If the exception happens after the row was added, the resets still run as before, which matches the grid. The comment above the parse needs to describe the new outcome.

The save handler's database catch has the same problem. It shows dbEx.Message and then falls through to dt.Rows.Clear(), which empties the bound grid and loses the invoice. Returning from the catch keeps the lines. I also restore amountLabel by adding totalValue back, the way ADD does, and copy it to sumLabel. That is probably needed because this path has already taken that total out of the label before the database work, but I still need to confirm exactly what happens to amountLabel and totalValue earlier in that handler so the label isn't double-counted. Tests should cover three cases. A cleared tax box on ADD leaves every field as typed and adds no row. A successful ADD still clears the fields. A failing save keeps the grid rows and leaves amountLabel and sumLabel equal and correct for the retry.